Some local variable names in the BusinessLicense code don't say what the variables hold. An enumerator is called oTest. A string holding a license process-state code is called sControlID. Other classes have names like assd and currDir. This makes the popup-closing and control-value lookup logic harder to read and review. I'd like these variables renamed so they describe their contents, with behaviour left exactly as it is.

The control-value lookup walks VContext.ControlValues with an IDictionaryEnumerator named oTest. It returns the value of the first key that ends with sID. Nothing about that enumerator is a test, so I'm renaming it oEnum. In EndorsementAddOnPopupClosed, the local sControlID starts empty and is filled from the cell whose column Bind is "LicenseProcessState.Code". If it is non-empty, it goes to SetControlValue along with sReturnControlID. The name is misleading: it holds a process-state code, not a control ID, and it sits right next to sReturnControlID, which really is a control ID. Renaming it sProcessStateCode removes that confusion. The same cleanup applies elsewhere in the namespace: assd becomes oLicenseType, and currDir, which holds a file path, becomes sFilePath.

This is purely a rename. I won't restructure the loops or the empty-string checks, because any logic change would blur an otherwise trivial review. Since these are locals, no callers are affected. I do need to catch every use inside each method, including the break paths and the final SetControlValue call, so nothing still points to an old name. The existing behaviour should still hold: the suffix match returns the first hit, and an empty code skips SetControlValue. Compiling cleanly and running any existing tests on these paths should be enough.